A player's accuracy and parry values go stale when agility changes: they only reflect agility as it stood at the last equipment recalculation. Raising agility on level-up, or through buffs like Bless, should show up in accuracy and parry straight away, in combat and on the stats screen.

Right now the equipment refresh routine in Player writes parryRate as 5 + agility / 2 + Equipped("Parry") and attackAccurate as 60 + agility * 2 + Equipped("Accuracy") into fields. Those are snapshots. Anything that changes agility without triggering that refresh leaves them stale. Examples are spending a level-up point, a status effect turning on or off, or tests setting agility directly. Meanwhile maxhp, maxmp and criticalRate are already computed getters overriding Character. The fix is to make attackAccurate and parryRate getter overrides the same way. That is better than calling the refresh routine from every place agility changes, which would be easy to miss.

Once they are read-only on Player, tests can no longer assign p.parryRate. They need to drive it through agility instead. An agility of -10 gives a parry rate of 0, and 190 gives 100, assuming nothing equipped adds parry. Monster assignment of attackAccurate probably still works, though Character's declaration needs a look. A test should raise agility through a level-up, then check that the stats screen shows the new accuracy and parry. It should also check that Bless raises them and that they drop back once Bless is removed.